The shared cookbook fixture in the tests always gives ingredient P.A.B.3 the aggregate function "Total". That means no test can cover an ingredient that has no aggregate function. The processing code also has to handle that case when it groups objects and when it stores and reloads a processed ingredient. Passing no formula to the fixture today does not help: it writes a null formula and still links the ingredient to "Total". I want the fixture to accept a missing formula and build an ingredient with no aggregate function, so the no-function path can be tested.

The Cookbook helper creates an AggregateFunctions vertex named "Total" using whatever formula it is given, then builds the ingredient through Ingredient.ByJSON with IngredientJson("NEW", "Total", "ByWidth"). Every cookbook therefore has an ingredient tied to a function. A null formula only ends up as a null Formula field on the function vertex. It never produces an ingredient without a function. Meanwhile the aggregation code is being changed to treat a null function like an empty formula, keeping the first non-null value and the first non-zero count. The processed ingredient's stored function text is also being changed to default to "empty". Neither of these paths can be reached from the current fixture.

I'll let a null formula mean "no function". In that case the ingredient is built with "-" as its aggregate function name, the same placeholder the fixture already uses for phase, discipline and option in the BI knot. I still need to check that Ingredient.ByJSON resolves "-" to a null AggregateFunction and does not fail to find it. I'll keep creating the "Total" vertex in every case and store "" instead of null when no formula is given. That keeps the rest of the setup the same for every caller and avoids writing a null field. Adding a separate fixture is the alternative, but it would copy the whole parameter, calculation, knot and recipe setup for a single field. The doc comment needs a sentence saying that a null formula leaves the ingredient without a function.

The tests should pin down the following. Processing elements for an ingredient with no function succeeds. The aggregated groups keep the first value and count, not a computed total. A processed ingredient reloaded from the database comes back with a null function after storing "empty". Callers that pass a real formula must still get "Total" exactly as before.